The two public entry points that compute the characteristic motor curves, the maximum-torque curve and the rated-torque curve, name their single argument as if it were a mechanical-sizing object. In fact it is the characteristic-motor-curves input/output container. Anyone reading these methods or their XML documentation is misled about what is passed in, and the name clashes with how the sizing strategies name their own containers. Please name the parameter after what it is, keeping the documentation in step. The computed curves must stay exactly the same.

Today `MaximumTorqueCurve` and `RatedTorqueCurve` both take a `CharacteristicMotorCurvesInOut`, but the parameter is called `samMechaSizing`. The maximum-torque method reads the three tolerance percentages, winding resistance and inductance, rated voltage, torque constant, pole pair number, max torque and `x_values` from it. It then writes the three `maxTorqueRatedVoltageTolerance` arrays back to it, or sets all three to null and returns early when `x_values` is null. The rated-torque method reads `x1..x3` and `fx1..fx3` and stores the quadratic interpolation result in `ratedTorqueInterpolatedParabola`. None of this has anything to do with a mechanical-sizing object. The name suggests one and hides the real type.

The cause is just naming. "sam" reads like the single-axis-mechanic prefix that the strategy classes use for their `samInOut` containers. So a reader can easily think these curve methods work on the mechanic sizing data, when they only work on the curve container. This belongs to a wider clarity pass. Elsewhere I am also replacing placeholder or misleading local names: `tmp` becomes a static-torque name, `X` a gravity-torque name, `retainingFactor` the main gear ratio, `jTest` the load inertia, and `gridEnergy` the bleeder energy. I am also fixing the effective-current helper whose parameters were documented as torque values.

I will call the parameter `cmcInOut`, built from the initials of the type plus the same `InOut` suffix the strategies use. I considered reusing `samInOut` for symmetry, but that would bring back the very confusion I want to remove, because that name already means a different container type. Renaming the type or splitting the method is out of scope. The type name is already correct, and only the parameter misdescribes it. I keep the `<param>` XML tags in step with the new name so the documentation matches the signature and the compiler does not warn about a stale parameter name.

Behaviour must not move at all. The null check on `x_values`, the three tolerance rows, the `Umax20` margin of 20.0, the division by √3, and the order of the `Omm`, `Uq`, `X`, `Y`, `Z`, `I`, `MToll`, `MsToll` calls all stay as they are. Only the identifier they read through changes. The early-return path still nulls all three outputs, and the rated-torque method still passes the same six fields in the same order to `General.QuadraticInterpolation3Points`.

The one thing that could break outside this file is a caller that uses C# named arguments, such as `samMechaSizing:`. Because the methods are public, I still need to search the solution and any dependent projects for that argument name. A positional call is unaffected. Reflection or serialization on parameter names is unlikely here, but the same search covers it.

For testing, the value is in pinning down that nothing numeric changes. A test should fill a `CharacteristicMotorCurvesInOut` with known tolerances, rated voltage, R, L, torque constant, pole pairs, max torque and a few `x_values`. It should check that the three tolerance curves come out the same as before, element by element, and that a null `x_values` still leaves all three outputs null. A second case should feed three known points to `RatedTorqueCurve` and check the interpolated parabola. If such tests already exist, running them unchanged after the rename is enough.